The system configuration property `SupportLowSpeed` is misnamed. It is read from the `KeySupportUsbOnly` entry, it holds a `SupportUsb` value, and it decides whether the serial channel or the USB channel is used. Its name talks about "low speed", which misleads anyone who reads or sets it. It should carry a name that matches the USB-only setting it represents, in every place it is used.

Today `SystemConfigurationManager` exposes `SupportLowSpeed` of type `SupportUsb`. It loads it from `KeySupportUsbOnly` with a default of `SupportUsb.No`. Callers use it to pick the channel. Mira and the GDT assistant register the serial channel when the value is No. The Type1077 view model activates serial on No and USB on Yes. The configuration view writes `SystemConfiguration.SupportUsbOnly` into it after saving. So the configuration key and the view-model side already say "USB only", and only this property name is odd. I'll rename it to `SupportUsbOnly`. I won't add an alias, because keeping the old name would preserve the confusion.

Behaviour must not change. The key, the enum and the default all stay the same, so this is purely a symbol rename. Every reference has to move with it: the Mira and GDT assistant startup, the Type1077 view model and its comment, the configuration save path, and the test programs that set it to Yes. The existing tests already cover the USB-only path. They should compile against the new name and pass unchanged.

Some nearby comments still say "low speed support is Cdc" or "No". Those probably deserve a later look, but I'm leaving them alone here.